The Wi-Fi and Wi-Fi Direct test suites each carry their own copy of the same logic for pulling the ordered row names out of a printed list view. The Wi-Fi sort-order test has a local helper, and the Wi-Fi Direct jobs class has its own. Consolidate them into one shared helper, so that list-order assertions stay consistent and there is a single place to fix if the printed format changes.

Right now the sort-order test in SettingWiFiRules defines a local function, Order. It splits the printed tree on newlines, keeps only the lines that start with ten spaces followed by DefaultLinearItem, takes the text between the first pair of quotes, and joins the names with spaces. SettingWiFiDirectJobs has an internal static Rows with exactly the same body. Two copies of a format-sensitive parser will drift. If the indentation of list items ever changes, one copy will quietly go stale. The indentation is fixed at ten spaces, so nested items at other depths are skipped, which is what these assertions want.

I'll put one internal static Rows in SettingWiFiJobs, next to the existing Row and Menu helpers, because that class already holds the shared Wi-Fi printing helpers. I'll keep Rows' existing doc comment. The sort test will call SettingWiFiJobs.Rows in place of its local function. SettingWiFiDirectJobs will drop its own copy and qualify every call as SettingWiFiJobs.Rows. The helper has to stay internal static so the other class can reach it. The body stays character-for-character the same, so behaviour doesn't change. The existing assertions, such as "Home Cafe Office Lab" and "TV Printer Laptop", act as the check, and no new test is needed.